Exporting an image leaks resources. Each export to JPEG, PNG, TIFF-style or PDF builds a GDI+ bitmap, and the PDF path also builds a PDF document, a graphics context, a memory stream and an image. None of these are released when the export finishes. They pile up until the finalizer runs, and with large images or many exports in a row this can exhaust memory or GDI handles. After an export, every disposable object it created should be released promptly, with no change to the files that get written.

Each export method in the helper converts the incoming BitmapSource through BitmapSourceToBitmap and saves the result. The PNG and JPEG methods save to parameters.FilePath, and so does the one that builds encoder parameters with a colour-depth entry. The bitmap sits in a plain local and is never disposed. ExportToPDF goes further: it creates a PdfDocument, an XGraphics from the first page, a MemoryStream holding a PNG copy of the bitmap, and an XImage read from that stream, and none of them are disposed. A System.Drawing bitmap holds unmanaged memory and a GDI handle, so a full-resolution export keeps a large native block alive until the GC happens to finalize it.

My fix is C# 8 using declarations on each of these locals. I prefer them to nested using blocks because they keep the flat layout and every existing comment, and they dispose at the end of the method. In the raster paths that comes after bitmap.Save and after the EXIF step that follows it. That step copies metadata into the file already written, so it probably does not need the bitmap, though that is worth checking. An explicit Dispose call in each method is the other option, but an exception in Save or in the EXIF step would skip it.

Ordering matters most in the PDF path. Using declarations dispose in reverse order, so xImage, imageStream, xGraphics, pdf and then bitmap are all still alive when pdf.Save runs, which is where the stream-backed image is embedded. Disposing the stream first would break that. Disposing the XGraphics after the document has already been saved should be harmless, but I want to confirm that with the PdfSharp version in use. I also need to check that the project's language version permits using declarations.

A test should export each format to a temp file and check that the file exists and is valid: the PDF opens and its page size matches ResultSize, and a JPEG written through the EXIF path carries its metadata. Repeated large exports should run without memory growing.